The test suite leaves two paths unchecked. On the icons page, pressing refresh while viewing page three should leave that page's previews in place rather than jump back to page one. On the wallpaper page, dragging an image onto the background panel should crop and save it just like choosing a file. A regression in either path would go unnoticed today.

The icons test moves to page three through btn_page_three_Click and checks that preview holds 3 controls, but never presses uc_btn_refresh afterwards. A refresh that rebuilds from page one would show 8 previews again, and nothing catches that. I'm clicking the refresh button right after the page-three check and asserting the count stays at 3, which pins down that refresh keeps the current page. The wallpaper test only covers the file-dialog route: a 1920×1200 photo is saved to res/drawable-hdpi/wallpaper.jpg at 960×800. The drop handler, panel_background_image_DragDrop, probably goes through the same crop-and-save code, but no test proves it.

I'm extending the existing wallpaper test instead of writing a new one, because the setup is the same. I also rename it, since the old name only mentioned choosing a file. I delete the saved file first so the second assertion cannot pass on the leftover output. Then I drop an 800×800 square and expect 800×667. That is an edge case the wide photo misses. The image is narrower than the target ratio, so the code should keep the full width, cut the height to match 960:800 (about 666.7, which should round to 667), and not scale the image up. No production code changes here. If either new assertion fails, I need to look at the refresh handler or the drop path.